Feature scripts refer to the read/write states by several different names. Some use ReadRequested/WriteRequested, some Get/Set, and some ReadingData/WritingData. The ActiLume general script should queue its read and write work with the same status names as the other feature scripts, so the shared status vocabulary is consistent.

ReadActiLumeGeneral clears the Values table, resets _generalDataReadBuffer, and queues ReadMemoryBanks tagged ReadWriteStatus.ReadRequested. The write path builds a list of actions ending in WriteMemoryBanks and queues it as WriteRequested. The ActiLume wired script moves from Get/Set to Read/Write, and the Clo script uses Reading/Writing, which probably means ReadWriteStatus is being consolidated in CommLayerInterface. The lamp selection code now compares its state against CommLayerInterface.ReadWriteStatus.Writing. If the old member names go away, this file stops compiling.

For a one-shot queued read or write, Read and Write match what the wired script uses. I am not using Reading/Writing because those look like in-progress states, and I am not adding aliases so the enum does not keep duplicate names. Anything that switches on the old values, such as UI status display, still needs a look. A test should check that the read and write paths queue their work with the statuses Read and Write.